When the hero is hit (knocked dazed near a cliff edge, or struck with only one life left), the life loss and any death that follows should play out over time inside the life-tracking component, not all at once in the frame of the hit. Today the controller fires the hit handling as a plain call, so it cannot wait between steps.

Player_Controller reports a hit to Player_Life in three places. Two are the dazed branches, which also enable the star particles, set state to "Dazed", ignore collisions between layers 9 and 10 and reset them after 3 seconds. The third forces lifeCount to 1 before reporting the hit, so it always ends in a death. All three call Player_Life.instance.PlayerHit() directly. I want PlayerHit to become a coroutine so it can wait between the life decrement, the death and the revive. Once it returns an IEnumerator, a direct call only builds the enumerator and runs none of its body, so every caller has to start it as a coroutine.

I start it on Player_Life.instance, not on the controller, so the routine belongs to the component that owns lives and runs even if the controller changes. I use the string overload so Player_Life can probably stop it by name with StopCoroutine("PlayerHit") if a second hit or a reset lands mid-sequence. That case needs a look: two quick hits could overlap. I also need to check whether other callers still call PlayerHit directly. The timing changes, so the tutorial test that expects the last-life hit to give a death with deathCount 1 and an in-place revive no longer holds as written. It has to go or be rewritten around the new delays. A replacement test should check that lifeCount, deathCount and state reach their final values only after the coroutine has run.